Boss Yao's state scripts register and chain their FSM states under mixed naming schemes. The dash anticipation state still uses the old names for itself and for its follow-up dash state. All of them should use one consistent set of state IDs, so the boss's transitions resolve to the intended states.

EBYS_DashAnticipation registers itself with bossYao_.fsm_.AddState under EnemyBossYaoStates.DashAnticipation. In fsmUpdate it hands off to EnemyBossYaoStates.DashStrike once the "Base.DashAnticipation_2" clip finishes. Across the boss scripts, state IDs are being moved to the ES_-prefixed members of EnemyBossYaoStates. Other scripts used EBYS.*, EnemyStateList.EBYS_* or unprefixed names. Once the enum only carries the ES_ names, these old references probably stop compiling or point at the wrong value. The fix is to register under ES_DashAnticipation and transition to ES_Dash, which is the dash state's new name. I'm using ES_Dash rather than inventing an ES_DashStrike, and I still need to confirm that EBYS_Dash registers itself under ES_Dash.

Nothing else in the component changes. It still passes prevState_ on to ebys_dash, and it still uses the same clip name. A check should confirm that the anticipation state runs until the dash anticipation clip ends and then enters the dash state rather than an unregistered ID. It should also confirm that no script still registers a state under an old name.